Pressing New on the quotation detail screen while it is in VIEW mode pre-fills the new line with the values of the detail line currently shown: date, serial, item, vendor item, quantity, primary flag and remarks. A new line should start empty, tied only to the header's quotation number and its configured defaults. A RefreshData postback while adding or updating must still keep what the user has typed.

OnDefault always passes _UID02802BV.Entity to _UID02802BM.Default. That entity holds whatever the screen carries, so when New is pressed from VIEW, every field of the displayed line flows into the new record. Default probably fills in only the configured defaults (such as the "by mail" remark from ZZDEFAULT) and leaves the rest alone. The same handler also serves RefreshData posted in ADDNEW or UPDATE, and there the typed values must survive. So I branch on ZZVIEW_STATUS_CODE. If the status is neither ADDNEW nor UPDATE, I build a fresh UID02802BE whose only field is VQT_NO, taken from the header panel via ZZPanels["UID02802A", "XVQT_NO"]. Otherwise I keep the view's entity.

The commit-only-on-no-exceptions path does not change. The test should post DEFAULT with ZZVIEW_STATUS_CODE set to VIEW and populated Txt_VQTDTLM fields. It should then check that the page shows only the quotation number, the header-derived vendor and currency, and zero or blank for the other fields, with no checked box, while the ZZDEFAULT remark still appears.